The notification enum values are being normalized across the app. Confirmation responses collapse into a single "confirmed" and "canceled" pair, and options get consistent casing such as Ok and OkCancel. The save-before-delete prompt in SoftMaxProApp still checks ConfirmResponse.Ok and needs to follow that vocabulary. Otherwise it stops compiling, or it misreads the user's answer.

The delete path asks the user to save first through NotifyOrConfirm, using ConfirmationOption.OkCancel. It aborts unless the answer equals ConfirmResponse.Ok. In that case it resets the wait visual to Normal and returns. Elsewhere, checks against Yes and OK are being replaced by a single Confirmed value, and Cancel by Canceled. Probably Ok disappears from ConfirmResponse or stops being what an OK click returns. Either way, this comparison has to move to ConfirmResponse.Confirmed so that pressing OK still lets the delete continue.

I only change the response comparison. ConfirmationOption.OkCancel already has the new casing here, so it stays as it is, and so do the abort branch and the comment about anything other than OK aborting. Any remaining references to Ok, OK, Yes or Cancel on ConfirmResponse across the project still need a search. A test should check two cases: a Confirmed answer proceeds to the save and delete, and Canceled, or any other value, returns early with the wait visual reset.